The notification code checks Android API levels by casting Build.VERSION.SdkInt to an int and comparing it with bare numbers like 24 and 26. That is hard to read and easy to get wrong. The version checks should read as named Android releases, with unchanged behavior.

Today the constructor path guards CreateChannel with (int)Build.VERSION.SdkInt >= 26. Inside CreateChannel, the same style chooses NotificationImportance.Low when the cast value is at least 24 and None otherwise, then returns early below 26. The numbers are correct, but a reader has to know that 24 is Nougat and 26 is Oreo. The int cast also hides the fact that SdkInt is already an enum that can be compared directly. I'll compare against BuildVersionCodes.N and BuildVersionCodes.O instead. Those map to 24 and 26, so every boundary keeps its meaning: >= stays >= and < stays <.

The existing comments already speak of API 24 and 26, so they still match and can stay. No other code needs changing. Behavior should be identical, so the thing a test should pin down is that a channel gets created on API 26 and above and is skipped below it.